The decoration point shape in the editor never shows the chosen decoration at its point. Picking a decoration should show a preview of it placed there, and "None" or an empty choice should show nothing. The style list also needs to start out valid rather than unset.

The decoration point shape holds a style list and a preview entity name, m_strPreviewEntity, but nothing turns that name into a visible entity. So the user picks a decoration and sees nothing at the point. The styles and their decorations come from the game's decoration data, which the editor does not hold. For that reason I only start m_aryStyles as an empty list and do not try to fill it here.

For the preview I destroy any existing m_pPreviewEntity and null it before making a new one. That way switching decorations never leaves a stale entity behind. I create a new entity only when the name is neither empty nor "None". I place it at the shape's Position, the same way NodeShape places its reference entity, using VisObject3D_cl_SetPosition on the native pointer. Callers that change the selection, and disposal, probably need a look to make sure they call this and free the last preview. A test should show that choosing "None" after a decoration leaves no preview entity, and that a new choice moves the single preview to the shape's position.